The Type 1 "Transaction Content" (CNT) field definition no longer builds against the current shared library. The library's condition, field-structure and result-level enumerations now use new member names, and the `TraditionalCts` import no longer resolves as a namespace import. CNT should compile again and keep its meaning: a mandatory field of subfields with repeating sets of information items, whose subfield-count check against the CRC value is still reported at the first severity level. This matters because the standard-information project cannot build until this file is fixed.

The CNT constructor sets `CondCode` to `eCondition.M` and `Structure` to `eFieldStructure.VARIABLE`. The CRC check at the end compares `SubFields.Count - 1` with the declared count and reports through `AssertTest.Equal` at `eLevel.MANDATORY`. Those member names are gone from the library. Sibling field classes are being moved to `eCondition.Mandatory`/`Optional`, `eFieldStructure.SubFieldsRepeatingSetsOfInformationItems` or `MutipleInformationItems`, and `eLevel.L1`. The same files also turn `using ...TraditionalCts` into `using static`, which suggests `TraditionalCts` is a type whose members are used without qualification rather than a namespace.

I will translate each old name to its closest new one rather than add compatibility aliases to the library, because the other field classes are already being updated the same way. `M` becomes `Mandatory`. For structure, the old value meant a variable set of subfields, and the other classes map their variable structure to the repeating-sets value, so I use that here too. `MANDATORY` as a result level becomes `L1`, matching how other checks now report. The `Library.Results` and `Results.TestMessages` imports are probably stale now; I will drop them and then confirm that `AssertTest` and `eLevel` still resolve through the remaining imports.

The comparison logic itself does not change, including the minus one for the first subfield. Other field classes that still use old member names will need the same treatment. A test should check that CNT reports `Mandatory` and the repeating-sets structure, that a matching subfield count passes, and that a mismatch fails at `L1`.